Several enums carry alias members that duplicate existing values: the tax type Icui for IvaObrasdeConstruccion, the ticket state Autorizado for Aprobado, and two supervision security-flag names for the billing permissions. Remove the duplicate names so each value has one name, and keep all behaviour unchanged.

The tax-base sum for a line adds nothing when the tax type has a fixed value. For the type compared against TiposDeImpuestos.Icui it adds m.Aiu_U, and for every other type it adds m.NumValor. Icui is only an alias of IvaObrasdeConstruccion, and the removed enum comment ties it to type 3. So when the alias goes, this comparison has to name IvaObrasdeConstruccion directly. The same goes for the doc comment, which now describes it as IVA on construction works (AIU). Because the underlying value is the same, the Aiu_U selection does not change. The per-tax cache lookup and its missing null check stay as they are.

I am not re-mapping values, only renaming references, which keeps the risk low. Other users also need updating: the receivables checks that use the Supervision_Cartera flags, and the ticket-state check that uses Autorizado. Any remaining references to the removed names, including serialized names or string lookups, probably still need a search. A test should confirm that an IvaObrasdeConstruccion line without a fixed value contributes Aiu_U, and that other taxes still contribute NumValor.